When an existing news item's expiry date is updated, the item often expires too early. The stored day count is measured from today, but it is later added to the item's original posting date. An item posted earlier therefore counts as expired sooner than the date the editor picked. The expiry should match the chosen date.

Right now UpdateNews computes days as the expiry date minus DateTime.Today and writes that into Expiry_Date. The queries add Expiry_Date to News_Date, so a mismatch appears for any item not posted today. The doc comment already describes the bug: an item posted 10 days ago with an expiry 5 days ahead gets 5 and is already past expiry. The fix is to count from the item's own News_Date. Before the update I'll read it with a small scalar query on News_ID and take its .Date, so the time of day doesn't change the count. I'd rather do this than change how the queries read Expiry_Date, because other code probably relies on that meaning. The doc comment needs rewriting to match.

In the test, I'll backdate a suspended item's News_Date by 10 days and call UpdateNews with Today+5. Then I'll assert that Expiry_Date is 15, using the same example as the comment.